The gRPC channel factory copies the configured message size limits into two throwaway locals right before building the channel options. Those aliases add noise and no meaning. The options should read the configuration values directly, and the channel should behave exactly as it does now.

Right now the method checks the result of creating the HTTP message handler and returns early if it failed. After that it assigns configuration.MaxReceiveMessageSizeInBytes and MaxSendMessageSizeInBytes to locals named maxReceiveMessageSize and maxSendMessageSize. It then uses those locals once each, inside the GrpcChannelOptions initializer. The locals carry no conversion, validation or defaulting, so they are pure indirection. The same pattern turns up elsewhere in this cleanup pass: a constant re-aliased as a local error message, and a delegate result copied into a second variable.

I'll inline the two property reads into the initializer. Everything else stays as it is: the handler, DisposeHttpClient = true with its comment, and the https address built from configuration.Host. One edge to keep in mind is that the two size limits are now read inside the initializer, after configuration.Host, instead of before it, so the order of reads changes slightly. No new test is needed. Any existing test that checks the channel's configured limits should still pass unchanged.